In the segment de-duplication code, the local that sets the snapping grid for endpoint keys has an unclear name, `subin`, that hides its purpose. I want it renamed to say it is a grid cell size. Behaviour must stay exactly the same.

The method walks the incoming segments and picks the horizontal axis from `sumbu`: x when it is 1, otherwise y, with z always vertical. It skips any segment whose 2D length is under `minLen`. It then rounds both endpoints to a grid and uses the pair as a key. The key is sorted with `string.CompareOrdinal`, so a segment and its reverse collapse to one entry in `lihat` before being added to `T`. The grid spacing is `Math.Max(minLen / 5.0, 1e-9)`, but its name `subin` does not say that. Calling it `sel`, a cell, makes the rounding read as snapping to grid cells. This fits the other naming cleanups going on alongside.

This is a rename only. The declaration and every use in the `ca` and `cb` key strings must change together, and nothing else should move. The 1e-9 floor, which keeps the division valid when `minLen` is zero, stays as it is. A regression test should give the same output before and after. It should drop segments shorter than `minLen`, keep one copy of a segment given in both directions, and treat endpoints that differ by well under a cell as the same.